On Mono, editing the setup pages' grids by hand does not behave as it does on .NET, and the tests only fill the tables directly, so they cannot catch it. Combo cells show raw ids instead of their texts, and a picked item is not stored. An emptied required cell is accepted. Merely passing through a cell marks the page as unsaved. Typed values wait for a row change. A bad shift time gives no proper message. The page tests should drive these edits through the grids themselves, so both runtimes must behave the same.

The page tests mostly work on the data beneath the grids. They add rows to the bound DataTable, click the save buttons and query the database. The only place they type into a grid is the guided shift dialog. There, `TypeInto` always writes a start time into the "Inizio" cell and leaves for "Turno". Every grid bug that shows up only when a user types, picks or tabs through cells therefore goes untested. On Mono those are exactly the behaviours that differ.

The Mono fixes in the page code and in the combo column helpers need tests that use the grid as a user would. So I generalise `TypeInto` to take a column, the text and the cell to leave to, keeping the Tab-like move to another cell that commits the edit. The two calls in the shift dialog become `TypeInto(grid, row, "Inizio", start, "Turno")`, which keeps their meaning. I prefer one helper over several page-specific ones because the gesture is always the same: set the current cell, begin the edit, set the editing control's text, move on.

On the machine page, row 0 is "Line-2", and I assert that first so the row index is not a guess. Emptying its description must answer with `msgErrCampiVuoti` and must leave "Linea 2" in the database even after a save. Typing "Linea due" must then count as unsaved, so `ExitAction` returns 2, and a save must store it. Typing "Pressa 1" into row 1 is meant to re-enter the value it probably already holds. `ExitAction` must then return 0, which pins down that a cell written back unchanged does not dirty the row. For recipes I add the row as "Ricetta", save, then retype "Ricetta 1" through the grid and check the stored text. This catches typed values that never reach the table until the row changes.

Alarms need the combo cells. After saving the two added alarms, the "ID_Resource_Alarm" cell of the first row must show `msgAllarme` followed by " 1", and the group cell must show "Guasti". I begin an edit on the group cell and check that the editing combo starts on "Guasti". Then I pick "Mancanza materiale" by `FindStringExact`, move away and save. The stored `IDGruppoAllarme` for "Pump" must be 3. On the IO page the risk is the reverse. An editing combo that starts on the wrong item would silently copy a tag into the next row. So I pick item 1 in row 0, pass through row 1's tag cell without choosing anything, and expect "Press1_PiecesTotal" and "" in the two rows.

On the shift page, setting the current cell after choosing the machine must not turn `ExitAction` into anything but 0. The seven active shifts must stay in place. Then "abc" in "OraInizio" must produce exactly one `msgFormatoOra` message, since Mono reports the parse failure through DataError rather than CellValidating. Typing "07:00" with an end of 06:00 must give `HHStart` 7, `MMStart` 0, `DurationMin` 1380 and `EndsNextDay` true. After saving, the row with that ID must hold `HHStart` 7.

Message checks compare the whole `answers.Messages` array, so a repeated message also fails. The Mono handler that cancels the edit after a refused value exists to stop an endless loop, and this comparison catches the loop. I read row 0 of the shift table only after the edit, because it is the first day's row. Each test leaves the database in the state later ordered tests expect, so the recipe and alarm saves must still succeed.